When the character taps the truck and the move finishes, the truck slides toward the field edge, but it ends at a position computed from the character's shadow offset instead of the truck's own size. It should stop at a spot based on the truck's own dimensions.

When the character's position falls inside the truck's bounds, and TgColl.TruckTapA and TgColl.MoveDone are both set, the truck tweens along local X. The target is TgColl.Field_x * -1 + TgColl.Shadow_x + 12. The duration is TgColl.Distance / TgColl.CharacterSpeed, with linear easing. Shadow_x seems to describe the character's shadow, not the truck, so the truck's resting point depends on an unrelated value. It probably stops too short or too far whenever the two widths differ. Truck_x is already used as the truck's horizontal extent in the bounds check just above, so using it in place of Shadow_x ties the end point to the truck itself.

I keep the field offset, the +12 constant, the duration and the easing as they are, so only the final position changes. The start of the tween and its timing stay the same. Truck_x is presumably set before this runs. That still needs a check, because an unset value would send the truck to Field_x * -1 + 12. It is also worth checking whether other objects that use Shadow_x in similar moves have the same mistake. A test should put the truck and character inside the bounds with both flags set, then assert that the tween target equals -Field_x + Truck_x + 12, whatever Shadow_x is.